The end-to-end flow tests cover only part of what a player does, so too much of the game can break without a test failing. They should also cover the map modes and fog of war, the province panel, the control-menu warnings, hiding the tutorial for good, the news feed, tooltips, taking control in debug mode, quitting from the start menu, and the rules behind them: beaten nations, statistics visibility, and map clicks. Also, continuing a saved game in which an enemy holds the player's only province must work. Today centring the camera on that player can fail.

The flow tests drive the real game through its UI entry points: `Play`, `Click`, `NextRound`, `CloseInfos` and the popups. They stop at statistics and surrender. Even there the checks are thin. The surrender journey only asserts that a `PopupStats` exists. The statistics journey checks the territory column but not what the military and economy tabs show. World generation and the scenario journey check counts but not terrain or resources. I want each journey to assert what the player actually sees.

The harder case is Continue. Right now the save used for the snapshot comparison is always one where the player still controls land. I want the enemy to hold the player's only province before saving, using `SetProvinceController(Land(player), enemy)`. On load, `WorldController.CenterCameraOn` calls `GetCentralProvince(nation)` and then reads `prov.transform.position`, checking only that `cam` is not null. For a nation that controls nothing, `GetCentralProvince` probably returns null, so this dereference is the failure. I will guard on `prov != null` as well and leave the camera where it is. That keeps the change small and local. I considered making `GetCentralProvince` fall back to an owned province, but that would change what its other callers get, and those still need a look. The camera check is the narrowest fix that is clearly right.

The new journeys each pin down one visible behaviour. In diplomacy mode, at war, our province is painted (0, 0.75, 0) and the enemy's (0.75, 0, 0). The resources map toggles the metal sprite renderer on and off, and the political map restores the nation colour. The province panel shows our flag and terrain, the metal rate formatted as "0.00", and the oil amount in brackets. It hides the build row for foreign land, closes when the same province is clicked again, and closes on water. The control menu shows no warnings at start. It warns about industry and research once two Heavy Tanks are queued and two techs are active. The tutorial, once hidden, does not come back in round 6, and the save file records `hide="True" id="industry1"`. News lists the gift and the placeable division, then fades to "News: 0" after 400 frames. The map-mode tooltip fades, but the terrain tooltip stays until it is clicked. The take-control button appears only with `Debug_Mode`. Exit from the main menu sets `Application.QuitRequested`.

The rule tests cover behaviour that several journeys depend on. A nation that loses all its provinces is removed without ending the game, and its statistics row still shows its `HighestRating`. Allies' statistics are visible while other nations show "?". A map click is ignored after a drag (a `CurrentScrollDistance` of 0.5) or while a popup is open, and works again once the popup is closed.

Edge cases I care about: the fade checks use fixed frame counts, so they rely on the current fade durations. The tutorial check depends on the player having exactly the money the three techs cost, which is why the comment records 2 + 1.5 + 1.5. In the loop, a null `Popup<PopupAdvice>()` is handled with `?.` so that rounds with no advice assert null rather than throw.

Finally, I will move `Give` and `Snapshot` together with `Columns` into a helpers section at the end of the class and add doc comments, so the test bodies read as journeys and then rules. No helper's behaviour changes. The Snapshot the Continue test compares must still include the province controller, so the enemy-held province shows up in the comparison.